The guild challenge data handler reads its header fields (state, battle start and end countdowns, and my guild index) through the packet accessor without an argument. That no longer matches how packet values should be read. It should use the argument-taking form, passing 0, so the handler builds and parses correctly.

ReceiveGuildChallengeData reads four values in order: a byte state, two uints into m_BattleStartCounting and m_BattleEndCounting, and a byte for m_MyGuildIndex, which it clamps with Mathf.Clamp to the range 1 to 2. Each read uses the parameterless Get<T>(). The Packet accessor probably expects an argument now. I still need to check in Packet whether that 0 is a fallback value or a position, because that decides how a short packet behaves. I would rather pass 0 at each call than restore a parameterless overload in Packet, since other callers may already rely on the current signature.

The read order and types must stay exactly the same, or every later field in the handler shifts. If 0 turns out to be a fallback, the clamp still keeps m_MyGuildIndex at 1 or 2. A test should build a packet with known state, counters and index, then check each field, including an index outside 1 to 2 being clamped.